Reading AddCustomProperties through getFieldValue fails for inherited fields whose ids share a last digit with one of its own fields, such as processinginstructioninfo (13288137). The call returns false instead of the base class's value. Every id the class doesn't own should resolve through ProcessingInfoBase.

Today getFieldValue buckets ids by their last digit. Ids in buckets with no local field hit the default case and go to base.getFieldValue. In bucket 7, though, an id other than 13471027 breaks out of the switch, and so does an id in bucket 9 other than 1242059. Both then reach the final return false. The inherited processinginstructioninfo, 13288137, ends in 7, so it can never be read through this class. Its value is silently reported as unset.

I could add a default to each inner switch, but the simplest single fix is to make the trailing return call base.getFieldValue. Every break then flows to the base, matching the default case. I also need to update the comments that describe the old false result. Sibling message classes have the same flaw and get the same treatment. Tests should check that 13288137 returns the base value and that 13471027 and 1242059 still return local values.